Switching to a different protocol file that exists does not work: the old protocol is reopened instead of the one just chosen. Each protocol load also seems to make the panels send their data one more time than before, so clients get duplicate messages. The settings file and the Baseline fallback are found by gluing paths together with backslashes, which breaks anywhere that is not a Windows path. This file also has to keep building once it imports the midaTra namespace and uses the current SQLite library. Protocol switching should open the chosen file, each panel message should go out once, and paths should resolve on any platform.

Three problems show up in this file. When ProtocolFileName differs from PreviousProtocolFIleName and the file exists, the code sets ProtocolFileName back to PreviousProtocolFIleName and only then calls OpenTemplate. That throws the new choice away and reopens the old template, and the "previous" marker never moves forward. The assignment is simply the wrong way round. It should record the new name as the previous one, PreviousProtocolFIleName = ProtocolFileName, and then open it. The else branch, which falls back to Baseline when the file is missing, stays as it is apart from how the path is built.

The loop that wires Panel[i] to SendBinaryData, SendStringData and ProcessingCodes_SendBinaryDataToPatient runs after every protocol load and again when the server starts. With a bare +=, each run adds another copy of the handler, so one panel event turns into two or more network sends. I could try to guarantee the method runs only once per panel, but it has several callers and panels can be rebuilt, so that would be fragile. Removing each handler with -= just before adding it is simpler and idempotent. In C#, -= on a handler that is not attached does nothing, so the first pass is unaffected. I'll leave a short comment saying why, so nobody drops the -= as redundant.

Paths such as Basic.working_path + "\\valdeLioSetting.txt" and ProtocolPath + "\\Baseline" only work with Windows separators. Path.Combine is the obvious replacement, and the file already uses it for the database path. There is one edge case to look at. Path.Combine throws on a null argument, whereas concatenation silently produced "\Baseline". If ProtocolPath can be null, for example when valdeLioSetting.txt is missing or empty, the fallback branch would now throw. I need to check that ProtocolPath always has a default before this runs. SaveConfig and NewExperimentLoad must build the settings path the same way, so the writer and the reader agree.

Adding using midaTra brings in names that probably clash with ones this file already uses. File is probably one of them, so every File.Exists, File.OpenText, File.CreateText, File.ReadAllText and File.WriteAllText call becomes System.IO.File explicitly. SBPanel probably clashes as well, so I'll alias it to calbeRel.SBPanel. A file-level File = System.IO.File alias would be shorter. I prefer explicit qualification here, though, in case the midaTra type named File is wanted elsewhere in this file later. Both approaches compile the same way.

In the SQLite setup, int n = db.CreateTable<Cal>() no longer compiles. The newer sqlite-net returns a result type from CreateTable rather than an int. Nothing reads n, so var is the smallest fix. It keeps the later n = db.CreateTable<...>() reassignments valid because they share the same return type.

For tests, I want a check that opening a protocol twice and then raising one panel event produces exactly one SendBinaryData call. A second check should change ProtocolFileName to another existing file and confirm that file is the one opened and that PreviousProtocolFIleName now matches it. A third should point ProtocolFileName at a missing file and confirm ProtocolPath combined with Baseline is used. A round trip through SaveConfig and NewExperimentLoad under a temporary working_path should show ProtocolPath and SavingPath coming back unchanged, which covers the Path.Combine change on both sides.